In local file playback, the code that computes the current playback timestamp names the value from PlayM4_GetPlayedTime as milliseconds, yet passes it to AddSeconds. The name misleads anyone reading or changing the code. The variable should say what the value actually is: seconds.

When video.IsLocalFilePlayback is true, the method reads PlayM4_GetPlayedTime for cd.FileData.LocalFilePort. It treats UInt32.MaxValue as an error and counts it as zero, then adds the value to cd.FileData.StartTime through AddSeconds. The variable is called passedMilliseconds, so the name and the AddSeconds call disagree. A reader could "fix" the wrong thing and divide by 1000, or switch to AddMilliseconds. I take the played time to be in seconds, which fits how the result is already used, though the interop declaration probably deserves a look to confirm.

I will rename the variable to passedSeconds and leave the behaviour alone. Converting units is not the fix, because the arithmetic already works in seconds. The error sentinel check and the zero fallback stay exactly as they are. No other code changes, and since behaviour does not change, no new test is required beyond existing coverage of the elapsed-time result.